Several C# files use a different brace style from the rest of the codebase. They put the opening brace at the end of a class, method, property, loop or branch line instead of on a line of its own. The module database generator script has this style, and so do classes such as LevelModuleSpawner, JsonSerializer, AttentionGroupExtensions and ParticipationRewardsManager. The mix makes diffs noisy and reviews slower. These files should follow the braces-on-their-own-line convention. Behaviour must not change, and the generated database bytes must stay identical.

The generator script builds a list of modules. Its helper functions Module, Box, Building, Item and Coins fill each module with element arrays. It then writes a binary file to the path given as the first argument, or to "Resources/ModuleDatabase.bytes" when there is none. It writes the pool count and the bound sizes for each pool. Next comes a zero byte for static meshes, then each module with its header floats. Last come its elements, sorted by left edge, since deferred elements spawn in list order. All of that logic is fine. The problem is only that the block-bodied local functions, the pool loop, the module loop and the element loop open their braces at the end of the line. The other files in this batch use the same end-of-line style.

The plan is a pure reformat: every K&R-style opening brace moves to its own line. I will not touch expression-bodied members like Box, Building and Item, or single-statement loops such as the coin loop body. They carry no braces to move. I will also avoid any other tidying while I'm in here, such as sorting or renaming, so the change can be reviewed as whitespace only. Running a formatter across the whole project would be tempting. It could also rewrap long lines or change other spacing, so I'd rather limit this to brace placement and check that nothing else moves. The other classes get the same treatment, including else branches, which also move onto their own lines.

The check that matters is that output stays identical. A brace move in C# can't change semantics. Still, I'd run the generator before and after and compare the two module database files byte for byte. For the runtime classes, any existing tests for module spawning order and JSON round-tripping should still pass unchanged. A diff with whitespace ignored should come out empty.